When the config file leaves out UseStrobes or ShowHUD, loading it switches strobes and the HUD off, even though the game starts with them on. A setting that is absent from the config should keep its starting value. It should not be forced to false.

The config loader assigns GlobalShare.UseStrobes and GlobalShare.ShowHUD straight from ConfigReader.ReadBoolean. A missing key probably parses to false. An older or hand-written config that never mentions these keys therefore turns them off silently and wipes out whatever value GlobalShare started with. The same pattern applies to ShowTimer, SendErrors and Fullscreen, but this task only concerns strobes and the HUD. For those two I first check ConfigReader.ReadString for the key. If it returns null or empty, I keep the current GlobalShare value. Otherwise I use ReadBoolean as before.

I'm keeping this inside the loader rather than changing ReadBoolean to take a default. Changing ReadBoolean would affect every caller, and I would need to look at all of them first. One edge case remains: a key that is present but set to a non-boolean string still goes through ReadBoolean unchanged. Tests should cover three cases for each key: absent keeps the starting value, "false" gives false, and "true" gives true.